The shell test for undo and redo opens the tools in the shared running program but leaves them on screen when it ends. Later tests then start from whatever this test left shown. Each test should put the main navigation host back to what it showed before, so tests stay independent of their order.

The undo/redo test starts the program, calls ShowToolsAsync and edits the file-naming work title. Its finally block restores the title and forgets the history. It does not undo the navigation, so the main navigation host keeps showing the tools. Because ProgramUnderTest is shared, that leftover state probably leaks into whichever test runs next. The settings tests and the pages-and-editor tests are getting the same treatment: each captures the host's ContentViewModel at setup and writes it back at teardown.

I'll do the same here. I take the host from the window's MainWindowViewModel.ContentViewModel, cast it to MainNavigationHostViewModel, and remember its ContentViewModel before ShowToolsAsync. In the finally block I assign that value back after ForgetHistoryAsync. The remembered value may be null if nothing was shown yet, and restoring null should be fine. I capture it before showing the tools, because capturing afterwards would just save the tools view. I use a plain local variable rather than an IAsyncLifetime fixture, since this is a single test.